When an archive entry is already extracted, the loader returns early before it checks that the entry stays inside the temporary folder. An entry pointing outside that folder should always raise the "resolves outside of the extraction folder" error, even if a file already exists at that location.

Today the extraction method first tests File.Exists on Path.Combine(TemporaryFolderPath, file) and returns if it is true. Only after that does it build the normalized extractedFilePath and compare it with baseFolder. So an entry like one containing "../" that lands on an existing file outside the folder returns quietly, and the containment check never runs. The existence test also uses the raw combined path, while the write uses the full, normalized one.

I'll move the existence shortcut below the StartsWith check and have it test extractedFilePath. That way every entry goes through validation, and the caching decision uses the same path that would be written. Dropping the shortcut would force re-extraction each time, so I'd rather just reorder it. A test should confirm that an escaping entry throws IOException even when the target file already exists, and that a valid entry that was already extracted still returns without rewriting.